Fired bullets are drawn with the wrong model. The pooled bullets for a gun are built from the laser gun model, so each shot looks like a copy of the laser gun flying off. Shots should use the proper bullet model, and every gun's bullets should look the same.

The loop that fills the pool makes 40 Bullet objects. Each gets a GameObject built from laserGun at Vector3.Zero with a sphere bounding box, then boundary points, IsDisposable false and a world matrix. The cause is the model reference passed in: laserGun is used where bullet is meant. The fix is to pass the bullet model to the GameObject constructor and leave the boundary, disposability and world-matrix setup alone. I could change it at render time instead, but the model is bound when the pool is built, so fixing the constructor argument keeps things simple. One edge case needs a look: the sphere bounds probably come from the model's size, so hit detection for shots will likely change size too.

Collision checks elsewhere now also pass the firing gun into ChkcollwithUFO and ChkcollwithCCMS. A test should fire the pistol and check that its bullets are active. It should also check that the pistol's pooled bullet model is the same as the laser gun's, so all guns share one bullet model.